After a supplier is picked, if that supplier has no plots or has more than one, the plot filter fields keep whatever plot was chosen before. That plot may belong to a different supplier. The grid then loads with that stale filter. The old plot selection should be cleared in this case so the user starts with an empty plot choice.

When a supplier comes back from the selection form, the code loads that supplier's plots with CargarLotesClienteCania. If exactly one plot comes back, it fills txtCodLote and txtLote (and probably txtCodLote.Tag) from that row. If there are zero or several plots, it only focuses txtCodLote and then calls CargarGrid. That leaves the previous plot's Tag and text in place. The grid can then be filtered by a plot that belongs to another supplier, and the screen shows a plot name that has nothing to do with the current supplier. The comment above the condition even says the filter is left as it was.

I'll turn the else branch into a block that resets txtCodLote.Tag to -1 and empties txtCodLote and txtLote before focusing. I'm assuming -1 is the "no plot" value that CargarGrid treats as no filter; I should check that CargarGrid and any other reader of the Tag really handle -1 that way. The comment needs to say the filter is cleared. A test should choose a supplier with one plot, then one with zero plots and one with several plots. For the second choice, the plot fields should be empty and the grid should not be filtered by the earlier plot.